Quest tracking misbehaves. Picking up items needed by a quest that is not the active one moves the waypoint away from the active quest. Item-complete events fire for the wrong entry and can fire more than once. A quest can still be claimed after its needs stop being met, for example after dropping the item. Only the active quest should steer the waypoint, each event should fire once, and claiming should require needs that are currently met.

In the item-checking loop, once an item need is accepted or lost, QuestsManager sets Quests[j].WaypointIndex and then calls WayPointSelect() regardless of whether that quest is Actived. An inactive quest's progress therefore hijacks the waypoint. Guarding both calls with Actived keeps the index up to date but only redraws the waypoint for the active quest. Tracking the index without selecting means that when the quest is activated later it probably points at the right place. The ItemCompleteEvent loop compares against x but reads ActivedEvents[i] and invokes ItemCompleteEvent[i]. It also never sets the flag, so the event fires for the wrong index and repeatedly. I'll index with x and mark ActivedEvents[x] true before invoking.

Accepted[j] is only ever cleared inside the inner branch. When the outer check fails it keeps a stale true, so a quest stays claimable after the player drops the item. Adding an else that clears it closes that gap. The quest UI also needs work: its claim handler keeps piling up click listeners, and its cell updates must follow only the quest being displayed. Tests should pin down three things. Picking up another quest's item leaves the waypoint on the active one. Completing one quest leaves the other's talk state alone. Completing after dropping the item gives no gold and keeps both quests.